Signing out and then back in loses track of the Revit model that is still open. The pre-sign-out cleanup replays an empty document, which also wipes the remembered open model, so after the next sign-in the active model no longer matches the open file. Project sync is also fragile. One project with a missing or malformed hub URI throws and ends the whole refresh. When the user has no cached project entry, setting the active project fails on a null cache. Sign-out should clear stale model state without losing the open document, and sync should tolerate these cases.

Today the pre-sign-out handler calls OnRevitDocumentChanged with an empty CentralFileInfo. That public entry point probably records its argument into _bufferedModel, which is what a later sign-in replays. So the empty document replaces the real open model. When the user signs back in, the active model comes out empty even though a central file is still open. I want the cache cleared for the outgoing user while the buffered model stays intact. So I will call the inner OnRevitDocumentChangedImpl directly, keep a copy of _bufferedModel before the call, and put it back afterwards. I will run all of it inside DBProxyHelper.DBProxy.Invoke, because the Impl method probably expects to run on that proxy's thread, and the save and restore should happen as one step with it. I am not reworking OnRevitDocumentChanged to take a "don't buffer" flag, because that would widen its signature for one caller. The constructor comment that names the routing method should be updated to match.

In the project refresh loop, new Uri(projectDTO.HubUri) throws on an empty or relative string. That exception aborts the whole refresh for every project. Instead I will parse it with Uri.TryCreate as an absolute URI. On failure I will give that project an empty Members list and continue without queuing a GetMembersAsync task. I still need to check whether anything later in the loop body is skipped by that continue and matters.

Further down, projectCache can be null, probably when no cache entry exists yet for the current user. Both setting ActiveA360ProjectId and UpdateCentralModel dereference it. I will guard both and still call UpdateProjectCache, so the project list is refreshed regardless.

Tests should pin three things. After pre-sign-out, _bufferedModel equals the open model, and the active model cache is cleared. A project with an invalid HubUri yields an empty member list while the other projects still load members. A null projectCache completes without exceptions and still updates the project cache.